A command cannot register itself with the view model that refreshes it. Only subclasses can call the protected RegisterCommand, so helpers outside the class cannot hook commands into NotifyCommands. Also, SetProperty2 does not accept a plain property lambda such as () => Name. View models should be able to use that form.

In CommandViewModel, RegisterCommand<T> is protected, so only a derived view model can add a command to the set NotifyCommands refreshes. I want an extension on the command that takes the owning CommandViewModel. That extension is a static class outside the hierarchy, so it needs an internal entry point. I add RegisterCommandOf<T>, which just forwards to RegisterCommand. Making RegisterCommand itself public would widen the API for every caller, and internal keeps the access inside the assembly. The forwarder returns whatever RegisterCommand returns, so chaining still works.

SetProperty2 today takes an Expression<Func<object, T>> or the property name as a string. I add an overload for Expression<Func<T>>. Both overloads resolve the name through ReflectionHelpers.GetPropertyName and delegate to the string-based SetProperty2. Overload resolution between the two lambda forms should be unambiguous, because they differ in parameter count. A test should show that both forms raise the change for the same property name, and that a registered command is refreshed by NotifyCommands.